The gradient class and its class factory rely on state that is never declared: the start and end colours, colour count, colour lists, palette handle and realize flag, style, two-colour switch, and a shared factory instance. The project cannot build until this state exists.

The other parts of TLMDGradient probably read and write fields such as FColor, FEndColor, FColorCount, FColorList, FColors, FPalette, FPaletteRealize, FStyle and FTwoColors, but the class itself declares none of them. The doc comment on the start-colour property already describes the palette being rebuilt, so this state is clearly expected. The code under GradientClassFactory probably also refers to a static instance named afi. I will declare these fields in this part of the class rather than scatter them across the other partial files. I make them internal so other code in the assembly can reach them, as the message box dialog and glyph classes do.

The types have to match how the fields are used. The colours are TColor, the count is TLMDColorCount, both colour lists are TList, and the palette handle is a uint. I still need to check what afi is meant to hold and where it is set. A build is the first test. After that, a test should confirm that changing the colour, style or colour count still rebuilds the colour list as the comments describe.